The message-box auto-clicking helper used by the tests is duplicated in both MigrationTests and AccessoriesAndCADTests. The two copies are identical apart from visibility. Tests should share one copy, so that changes to how dialogs get answered happen in a single place.

Right now MigrationTests has a Friend Shared Answer and AccessoriesAndCADTests has a Private Shared Answer. Each one starts a WinForms Timer with a 100 ms interval. On each tick it walks Application.OpenForms, looks for a Button whose text with ampersands stripped equals ButtonText, stops the timer, and calls PerformClick. The bodies are the same. TestEnvironment is already a module that both fixtures reach for shared setup, since it has Root and returns a CUtility, so that is the natural home. A base class would work too, but it would change the fixtures' inheritance for no gain.

I'll move the body unchanged as a Public Sub in the module. Module members are visible without qualification, so existing Answer("...") calls in both classes should still resolve without edits. Any other fixtures that might carry their own copy still need a look. One edge case stays as it is: if no matching button ever shows up, the timer keeps ticking. Existing tests that answer dialogs should pass unchanged.